The test driver's `tap` command lets tests do things a real player cannot, and it can hide failures. If a Button component is switched off, a tap still fires its click, so a test can pass through a button the game has disabled. When a tapped method throws, the driver turns the exception into a returned message, and a test that does not check that message carries on as if nothing happened. Taps should respect disabled buttons, and exceptions should fail the test where they happen. Driver features the tests no longer rely on should be dropped.

Today `Tap` on an object with a Button returns early if the EventSystem is off, if nothing matches, if no match has a Button, or if that object is not active in the hierarchy. Otherwise it invokes `onClick` and runs the loop with `Settle`. It never looks at `Button.enabled`, but a disabled Button would not respond to a real click. I'll add that check after the showing check and return "<name> is not enabled" without invoking. The method path wraps `m.Invoke` in a catch for `TargetInvocationException` and returns "! exception in Type.Method: …". Tests treat a null return as success, and one that ignores the text would go straight past a crash. I'll call `m.Invoke` directly and return null, so the exception escapes and fails the test at the tap that caused it.

The "state" command, the SystemNotify refusal and the enum branch in `Parse` look like leftovers. The test steps that tapped MoreGame and called `UseTool 0` by method are being dropped, and I expect nothing else uses these pieces, though I still need to check every caller before removing them. `Summary` may become dead once "state" goes. After the change, "state" hits the unknown-command reply, tapping SystemNotify goes through the normal lookup, and an enum argument ends in the "can't pass … as …" ArgumentException.

I'm checking `enabled` only, not `interactable`. That covers a switched-off component, but a non-interactable Button would still be tappable. Tests should pin down three things: a disabled Button returns the new message and its listener does not run; an exception from a tapped method propagates out of `Do`; and the index-wired buttons, such as Map/mapImage1, still reach their handlers by a plain tap.